Two transcoding bugs need fixing. When the target file is on a network share (a UNC path such as \\server\share\...), the pre-transcode disk-space check should be skipped the same way it already is when no drive root can be found. Also, an AVI conversion that picks an encoding type and resolution currently ignores the chosen start and end positions, so the clip is not trimmed. Both cases should work like the others.

In CheckTrancoderFileLength I take Path.GetPathRoot(_targetUrl) and return true only when it is null. For a UNC target the root comes back as a share root starting with \\, not null, so the code goes on to treat it as a drive. That probably fails or misreports, because a share root is not a local drive whose free space can be read this way. The simplest fix matching the existing intent is to treat a root starting with @"\\" like null and skip the check. Trying to measure free space on the share would need different APIs and is beyond what this check aims at. The comment needs updating to say this.

In the AVI branch, when _selectIndexEncodeType is not 1, VideoCoder is replaced with the five-argument VideoTranscoder constructor. The default one built before the switch sets StartPosition and EndPosition, but this replacement does not, so trimming is lost. I'll add the same object initializer there and fix the comment that describes the gap. Tests should check that a UNC target skips the check, that a local path is still checked, and that an AVI conversion with encode type and size keeps _startPosition and _endPosition.